The operations store, the trusted-time tracker and the station lease manager each open their encrypted SQLite database with their own near-identical copy of the same steps. These are: build the connection, apply the raw key first, set the store's pragmas, and do a read so that a wrong key fails at open time. Keeping three copies in sync is error-prone. They should share one opening routine, and each store should keep its own pragmas.

Today the connection getter in LocalOperationStore builds a ReadWriteCreate, non-pooled connection string and opens it. It issues PRAGMA key with the hex form of _sqlCipherKey, then sets cipher_compatibility 4, WAL, synchronous NORMAL and foreign_keys ON. It runs a count over sqlite_master and disposes the connection if any step throws. StationLeaseManager and TrustedTimeTracker repeat this block almost word for word. The only differences are synchronous FULL instead of NORMAL and no foreign_keys. I'll move the sequence into one internal static helper in the Storage namespace. It takes the file path, the key and a pragma string, because the pragmas are the only thing that varies. Passing pragmas as a string keeps each store's durability choice, and the comment explaining it, next to the store that owns it. The getter then sets _activeConnection from the helper and returns it.

The helper must keep the order exactly: the key statement first, before any page is read, and the verification read last. It must also dispose the connection on failure, so a wrong key still throws at open without leaking a handle. The other two classes need a using for the Storage namespace. Tests should check that a wrong key fails at open, that each store's pragmas still apply (for example synchronous NORMAL versus FULL), and that existing databases still open.